The report binding objects for the regularisation period and its pay items carry redundant casts: a `(DateTime?)null` in each nullable date getter, and a `(UbiTransactable)` cast on every item passed to `SetBusinessObject`. The casts clutter the code and trigger redundant-cast warnings. The `UbiTransactable` cast also throws whenever a model returns a different implementation of the interface. I want these binding objects, and their siblings, written without the casts, while every getter and child list behaves exactly as it does today.

The getters for `DebutPeriodeRegularisation` and `FinPeriodeRegularisation` return null when `RegularisationInstance` is missing. Otherwise they return `UbiDate.ToNullableDateTime` of the stored date. The null branch is cast to `DateTime?`, but the other branch already has that type, so the compiler infers the same result without the cast. Dropping it changes no behaviour. The setters stay as they are and still need a wrapped model.

The child-list properties build a `RubriqueBindingObject` or a `BulletinRegularisationBindingObject` per item, and they cast each item to `UbiTransactable` before `SetBusinessObject`. Items come back typed as the model interface, so the call compiles only with the cast because `SetBusinessObject` takes the concrete base. It fails at runtime for any other implementation. Removing the cast depends on `SetBusinessObject` accepting what the models actually return. I need to check its parameter type, and probably widen it so the interface passes directly. Otherwise these calls will not compile.

The same pattern appears across the other binding objects: nullable `Guid?`, enum and date getters, and `SetBusinessObject` calls on parents and children. Those get the same treatment so the family stays consistent. The comments next to these calls that explain or warn about the cast need another look once the cast is gone. Tests should pin down three things. A getter returns null with no instance. A stored date round-trips through the getter. Each child list wraps every item and keeps the items in order.